Phone-number references from the SMS/voice L1 construct do not line up with the shared interfaces namespace. Code written against the common `Amazon.CDK.Interfaces.SMSVOICE` reference types cannot take a `CfnPhoneNumber`, or the result of importing one by ARN or ID, without casting or wrapping. Other constructs that only need "some phone number reference" should be able to accept these values through the shared types. That keeps modules decoupled from the concrete L1 class and lets imported and locally defined phone numbers be passed around in the same way.

Today `CfnPhoneNumber` declares that it implements the module-local `IPhoneNumberRef`. The two static importers, `FromPhoneNumberArn` and `FromPhoneNumberId`, both return `Amazon.CDK.BellatiaSmsvoice.IPhoneNumberRef`. The `PhoneNumberRef` property returns `Amazon.CDK.BellatiaSmsvoice.IPhoneNumberReference`. Each of them goes through the JSII bridge: the importers use `DeputyBase.InvokeStaticMethod<T>` with a positional type array of Construct, String, String, and the property uses `GetInstanceProperty<T>`. The generic argument decides what .NET type the caller receives.

The gap is purely about typing. A consumer that is written against `Amazon.CDK.Interfaces.SMSVOICE.IPhoneNumberRef` cannot accept these values as they are, because the class and its factories name only the local types. The fix is to make the shared interfaces the declared contract. `CfnPhoneNumber` implements `Amazon.CDK.Interfaces.SMSVOICE.IPhoneNumberRef`. Both factories declare that type as their return and use it as the generic argument to `InvokeStaticMethod`. `PhoneNumberRef` returns and requests `Amazon.CDK.Interfaces.SMSVOICE.IPhoneNumberReference`. The return type and the generic argument have to change together in each place. If they differ, the code either fails to compile or casts at runtime to the wrong interface.

One alternative is to keep the local types and also implement the shared interface, with adapters or explicit implementations. That leaves two parallel reference types and pushes the choice onto every caller, which is the problem I want to remove. Another is to make the local interface extend the shared one. That would need edits to the interface files, which I haven't checked yet, and it still leaves the factories returning the narrower local name. Pointing the signatures at the shared types directly is the smallest change that gives consumers the type they ask for.

Some things stay exactly as they are. The JSII attribute metadata keeps `fullyQualifiedName` pointing at `bellatia-cdk-lib.bellatia_smsvoice.CfnPhoneNumber` and the `returnsJson`/`typeJson` strings pointing at `bellatia-cdk-lib.bellatia_smsvoice.IPhoneNumberRef` and `PhoneNumberReference`. The positional `System.Type[]` arrays and argument arrays are unchanged, and the order comment still holds. I need to look at whether the runtime's fqn-to-type mapping resolves those names to proxies that implement the shared .NET interfaces. If it resolves to a proxy that only implements the local interface, the generic cast in `InvokeStaticMethod` would fail at runtime even though everything compiles. I also need to decide what happens to the local `IPhoneNumberRef` and `IPhoneNumberReference`. Callers that store results in variables of the local type will probably stop compiling unless the shared types are assignable to them, so this is a source-breaking change for them.

Other places that name the local types should be looked at too: other constructs in this module that accept a phone-number reference, and pool or registration resources that might take one. If they stay on the local type, passing a `CfnPhoneNumber` into them could stop working. The props interface `ICfnPhoneNumberProps` describes resource inputs and has no reference types, so it should not be affected.

Tests should pin down several things. A `CfnPhoneNumber` must be assignable to `Amazon.CDK.Interfaces.SMSVOICE.IPhoneNumberRef` at compile time. `FromPhoneNumberArn` and `FromPhoneNumberId` must each return a non-null object of that shared type, and their reference must carry the ARN or ID that was passed in. `PhoneNumberRef` on a constructed resource must return an `IPhoneNumberReference` from the shared namespace, and its attributes must resolve to the same tokens as before. A round trip through the bridge is worth covering explicitly, because the runtime cast is where a mismatch with the unchanged JSII metadata would show up.